A model that declares its schema version only through the collection attribute, for example `[UniCollection("Accounts", Version = 2)]`, is treated as version 1 by the migration service. Its migrations never run and data is misread. The service should honour the collection's declared version when no dedicated schema-version attribute is present.

Right now GetSchemaVersionInfo builds a cached SchemaVersionInfo per type, and it takes CurrentVersion only from SchemaVersionAttribute. If that attribute is absent, the version becomes 1. A type annotated with UniCollectionAttribute carrying Version = 2 therefore reports version 1, so GetCurrentSchemaVersion and any migration path starting from it are wrong. I want a single helper, GetSchemaVersionFromAttributes, that resolves the version in order: SchemaVersionAttribute first, then UniCollectionAttribute's Version, then 1. Other places that need the same rule can reuse it instead of repeating the lookup.

Only CurrentVersion changes. IsBreakingChange, Description and IntroducedDate still come from versionAttr alone, because the collection attribute does not supply those. The cache comment also has to describe the new fallback order. A test should check that Account reports 2 with only UniCollection present, and that Person still reports 3 from SchemaVersion. I still need to check how the helper treats a UniCollection whose Version is left unset, so that the final fallback to 1 holds.